When the tests run under Mono, the test-data reset does not clear out what the program under test leaves behind. Files and folders from earlier runs survive into later tests and make results depend on run order. Each reset should start from a clean state on Mono too.

Right now DatenLeeren checks Directory.Exists(Daten) for the constant C:\obmeno-pilot-data and deletes it recursively. On Windows that is the real data folder. Under Mono, backslash is not a separator, so a path like C:\obmeno-pilot-data\OBMENO-VP\Parameter.xml is not nested at all. It becomes one entry in the working directory whose name literally starts with "C:". The Exists check never finds the tree the program actually writes, so nothing gets deleted. Deleting a few known names would miss other paths the code builds. The example, for instance, writes under C:\obmeno-pilot-data\current\Baustelle.

So I sweep the current directory for everything matching "C:*". Folders go with a recursive delete and plain files with File.Delete, because Mono may have created either kind depending on how each path was used. A test should create both a file and a folder with C:-prefixed names, call DatenLeeren, and check that both are gone and that unrelated entries remain. This relies on the working directory being where the program writes. That probably holds, but I should still check it in the test runner.